The operator window's self-test code has drifted from the code it checks, and it is hard to read. It types out copies of real values by hand: the mail sign-in scope string, the 2,800,000-byte email attachment limit, and the 1536 by 864 screen size. If any of these changes in production, the self-test will keep passing against stale numbers or fail for the wrong reason. Some local names are also misleading, and there are leftover using aliases that nothing uses. The self-test should check the real values and read clearly. Its behaviour and log output must stay the same.

This part of the operator window runs a self-test. It shoots every page of every group to PNGs and then checks several helpers. For most of them it hard-codes the values the helpers rely on. The MicrosoftMail sign-in check writes a fake token-store entry whose Scope is a typed-out literal, "User.Read Mail.Send Mail.Send.Shared offline_access openid email". The email photo check passes 2_800_000 to Platform.FitForEmail and compares the result size with that same literal. The header-defaults check calls ScreenLayouts.UpgradeDefaults with 1536, 864 for landscape and 864, 1536 for portrait. Each of these is a second copy of a value that lives elsewhere. If the real value moves, the test no longer tests what the app does.

My fix is to have the test read those values from the owning code instead of copying them. For the scope I will use MicrosoftMail.Scope, for the attachment cap MicrosoftMail.MaxAttachmentBytes, and for the screen size ScreenLayouts.Width and ScreenLayouts.Height. I still need to check that those members exist and hold exactly the values the literals hold today; if they don't, the owning classes have to expose them. The expected results must not move. The store entry should still count as signed in, the email file must still fit under the cap with its longest side at most 2400, and the header upgrade counts must stay at 1 and 1. The other option is a local constant inside the self-test, but that is just another copy and would drift in the same way.

The portrait call is the edge case to watch. It passes the dimensions swapped, Height then Width, so it must become UpgradeDefaults(old, Height, Width) to stay 864 by 1536. Only if Width is 1536 and Height is 864 does that mirror the current literals, and I need to confirm this before relying on it. A mix-up here would quietly check the landscape defaults twice, and then the expected 124 for the old result header would no longer be exercised. The comment that says "no larger than 2,800,000 bytes" can stay, because it describes the current limit.

Naming is the second problem. The outer page loop calls its index category while the data is groups and the comment talks about categories. I will rename it g and make the navIndexMap comment speak of groups. The three SetChange results are called heart, handwritten and variant, and none of those names says what each case checks. I will rename them numbered, prefixed and same: a numbered theme in the middle of the name, a prefix that differs and also changes case, and identical names that should give null. The log line interpolates these variables, so it must use the new names, and its text stays the same.

The WPath and GColor using aliases are not used in this file, so they go. The sibling operator-window files get the same tidy pass. They drop unused aliases and the extra per-iteration copies in foreach loops, which foreach no longer needs because each iteration already gets its own variable. They also rename out_ to noAi and replace Templates[3] with the named AI template index. None of this should change behaviour.

The self-test itself is the test. After the change every operator selftest line should still log "ok", and the button-set log should still print the same tuples and "none". For the mail check, a scope that really matches production is the point of the change: if SignedInAs validates scope, the entry must still count as signed in. The screenshot file names should come out unchanged, because only the loop variable is renamed.